The Foods view tests keep their own private handle on the document and reach into the search panel by control type, taking the first TextBox or CheckBox found. The report tests need the same helpers (find a control by name, look up a food) and so carry their own copies. I want one set of shared helpers, with the tests working against the document the application actually has open. Searches should read plainly: type some text, or show all foods. A test should also fail only when the view misbehaves, not because an unrelated control came first in the tree.

Today `FoodViewTests` stores a `doc` field, assigns it to `AppHost.CurrentDocument`, and then reads foods, meals and the current user through that field. The view itself reads `AppHost.CurrentDocument`. Keeping both is redundant, and it hides which one the code under test uses. I'll drop the field and go through `AppHost.CurrentDocument` in `Line`, `Food` and the show-all count. For `ShowDay` I'll pass `grid.CurrentUser`, so the test moves the grid to another day for the same user it is already showing. I still need to confirm that the binder exposes `CurrentUser` the way I expect.

The search helper takes a panel, an optional text and an optional CheckBox. When it gets the box it toggles `Checked`, so the outcome depends on the box's prior state. Its `Find<T>` walks the control tree and returns the first control of type T. For a search panel with more than one text box or check box, that choice is fragile. I'll replace the recursive finder with a lookup by name using `Controls.Find(name, true)`. The search panel is then found as a plain `Control` named "FoodSearchPanel", and its controller, search box and expand check box are found as "controller", "searchBox" and "expandCheckBox". Those names have to match the designer names, which still needs a look. If a name is wrong, indexing `[0]` into an empty result throws. That is a blunt failure, but it points straight at the lookup.

`Search` becomes an instance method that takes only the text. Null means ticking "Show all foods", and I'll set `Checked = true` rather than toggling it, so the call means the same thing whatever the box's state is. The wait loop stays as it is. It pumps `DoEvents` with a short sleep until `ResultsReplaced` fires, and touching `Handle` first ensures the window exists for the posted results. I'll stop unsubscribing the handler. Each call captures its own `done`, so a stale handler from an earlier call in the same test only sets a local that nothing reads anymore.

`Line` and `Food` become `internal static`, as `Find` already is. `ReportTests` can then call `FoodViewTests.Find<...>(view, "cmbData_")` and `FoodViewTests.Food("Banana")` instead of keeping duplicates. Those helpers can only be static because the document now comes from `AppHost.CurrentDocument`. That is the other reason the field has to go, and `ReportTests` drops its own `doc` field for the same reason.

`AssertShows` compares `day.FoodLines` to the expected lines through an `Items` copy with `Assert.Equal`, which depends on element equality. I'll check the count and then use `Assert.Same` for each position. That pins down that the day holds exactly these line objects in this order, and that undo/redo restores the original lines rather than equal copies. The grid-row comparison with the trailing null total row stays. With that, `Items` has no remaining callers and can go.

Coverage stays the same. An "apple" search returns only Apple. With Banana a favourite, a one-letter search returns only Banana. Showing all foods returns as many results as `GetFoods()` has. I'll also reword the undo comment in the delete test so it says plainly that re-inserting would make the apple current, while the state saved with the command makes the orange current.